The report-filling code is cluttered with Convert.ToDouble calls wrapped around values that are already doubles, such as the purchase tax totals and the import and R&D amounts. This makes the arithmetic hard to read. It should be cleaned up without changing any number written to the tables.

In this file, the column 7 total at table 110 is computed as Convert.ToDouble(dPurATaxC + dPurATaxA).ToString(). The import and R&D cells in table 142 row 14 use the same pattern on dRDImportA, dRDImportC and their sum. These variables are probably declared as double, since dPurATaxC is also printed with plain ToString() beside them. If so, the conversion is a no-op, and I can drop it and call ToString() directly on the value or on the parenthesized sum. The other worksheet code has the same habit around vnTaxAmount, vnReturnAmount, vnGoodsReturned, Column3ValExmptSupply and nTaxReturn, including a needless nTaxTemp copy, so I'm cleaning that up as well.

The main thing to confirm is the declared types. If any of these variables were a decimal, object or string, removing the call would change the formatting or the overload picked, so I'll check each declaration before editing. A test should fill both reports from fixed data and compare every cell text against the current output, including the column 7 sum and table 142 row 14 columns 4 to 6.